When the interstitial ad hasn't finished loading, the manager still treats the current moment as a valid time to show it. It resets the cooldown even though nothing can be displayed, and that can wrongly delay the next real ad. An ad should only count as shown when one is actually loaded.

Right now the show path checks four conditions. Selected_Stage must be above 10, Ad_Show_Time must be at or below 0, Ad must not be "N", and PlayType must not be "Auto". Once those pass, it sets Ad_Show_Time back to 160 and goes on to show. Nothing in that path asks whether this.interstitial has actually loaded. If the load is still pending or failed, the cooldown restarts anyway. The player then sees no ad and waits another full cycle before the next chance.

The simplest fix is to add this.interstitial.IsLoaded() as one more condition in the same if. Then the cooldown is only reset when an ad can really appear. Otherwise Ad_Show_Time stays at or below 0, so the next attempt can try again as soon as loading finishes. I put the check inside the guard itself, not just before the show call, so the cooldown reset and the show stay tied together. The class summary should also mention the loaded-ad requirement.

I still need to check whether this.interstitial can be null at this point, for example when ads are off or before loading starts. Because of && short-circuiting, IsLoaded() is only reached after the stage, cooldown, Ad and PlayType checks have passed. A null interstitial at that stage would still throw.

A test should cover two cases. With all four existing conditions met and an unloaded interstitial, Ad_Show_Time stays unchanged and nothing is shown. With a loaded interstitial, it resets to 160.